The graphic option setters write straight into the stored app data. The options popup calls them to preview a choice, so a choice the user later cancels still ends up saved. Previewing should not persist anything. Only saving the popup should store the settings.

Right now SetResolution, SetAntiAliasing, SetTextureResolution and SetShadow each assign the matching ClientMain.AppData field (Graphic_Framebuffer_resolution, Graphic_Framebuffer_fsaa, Graphic_Texture_resolution, Graphic_shadow), and all but SetTextureResolution then apply the visible effect. The options popup probably uses them for live preview. That mixes two jobs, so a preview leaks into the stored settings even when the user backs out. I'll strip the AppData writes and keep only the runtime effect. OnDeviceRestored stays for resolution and anti-aliasing, and SceneManager.ShadowTechnique stays for shadows. That leaves SetTextureResolution with an empty body, which is fine because texture resolution has no live effect.

The popup's save path needs a look to confirm it writes these AppData fields itself. Otherwise saving would silently lose settings. The doc comment should say who stores what. A test should cover both paths: open options, change a value, cancel, and check that AppData is unchanged; then change a value, save, and check that it is stored.